The report settings object lets users pick font and text height for paragraphs and tables, and alignment, font and height for images. It has no setting for paragraph alignment or for table alignment. Paragraph text and tables therefore cannot be aligned through the report settings. Images can already be aligned that way, so the three element types are treated unevenly. Add a paragraph alignment setting that defaults to left and a table alignment setting that defaults to centred. Both should be carried along when the settings are copied and should count when two settings objects are compared for equality.

The class already holds image style defaults: m_imgall is a RelStileImg.RelAllImmagine defaulting to Centro, next to m_imgalt and m_imgfont. For paragraphs and tables it only keeps height and font (m_paralt/m_parfont, m_tabalt/m_tabfont). The copy constructor copies each field from another instance. Equals compares them all with AndAlso. Each setting is exposed through a property with a Sti prefix, such as StiParAltezzaTesto. Paragraph and table alignment have nowhere to live, so whatever reads these defaults cannot get them.

The other style classes suggest the types to use. RelStilePar has a RelAllTesto enum and RelStileTab has a RelAllTabella enum. I use those directly and do not invent new enums or store plain integers. That way a value set here has the same meaning as on a named style. I follow the image field's pattern: m_parall defaults to RelStilePar.RelAllTesto.Sinistra, which is left alignment for running text, and m_taball defaults to RelStileTab.RelAllTabella.Centro, which matches how images are centred. I place each field next to its siblings and expose it as StiParAllineamento and StiTabAllineamento, with the same get/set shape as the neighbouring properties.

Both new fields have to go into the copy constructor, or cloned settings quietly fall back to the defaults. They also have to go into Equals, or two settings that differ only in alignment compare as equal, and any code that uses equality to spot changes would miss an edit. GetHashCode sits right after Equals. I still need to check what it combines. If it only uses a subset of fields it stays consistent, but if it lists every field it should get the new ones too. The class probably also has XML or other persistence, and I need to check whether the new values are written and read there. Otherwise they would be lost on reload.

A test should create a default instance and check Sinistra and Centro. It should set both alignments, copy through the constructor and check that the values survive. It should also check that two instances differing only in StiParAllineamento, or only in StiTabAllineamento, are not Equal.